When an A/C evaporator is on the receiver and the selection finds no result, the A/C candidate selection runs a second time over the same candidate list before the cycle is redefined. That extra pass is unwanted. The selection should run once, then fall through to the normal cycle redefinition as the other branches do.

In the branch taken when xE.isAC and xConfig(3) are both true, the code builds a local seq list and calls ReDefineCycleForSelectionAC with it. If that call returns something other than -1, the method returns it. If it returns -1, the code calls ReDefineCycleForSelectionAC again with the same seq, then calls ReDefineCycle(p, CompTK, m1, "1"). The comment describes the second call as ranking the candidates again at the final MT1.1 density. Its return value is thrown away, so it only matters through side effects on p, CompTK, m1, seq or Barra. Running it again over a list the first pass already filled probably leaves duplicate or stale candidates, and it repeats the work in any case.

I will drop the second call and pass a new List(Of Sequenza) inline, since no other code reads the list any more. The early return and the following ReDefineCycle call stay as they are. I also need to update the comment. Callers or other files that depended on the re-ranking still need a look. A test should check that, on the A/C receiver path, a -1 result from the selection leads to exactly one selection pass before ReDefineCycle. It should also check that a result other than -1 is still returned unchanged.